Tests that touch achievements and unlocks depend on whatever save state earlier runs left on disk. That makes assertions about pop-ups, unlock messages and menu entries unreliable. Each such test needs to start from a known empty save: no achievements, no unlocks, no queued messages.

The test helper class has accessors for components and reflected fields. It has nothing that puts the persistent save back to a clean state. SaveFile keeps achievements in AchievementList, and unlock flags such as autoModeUnlocked, debugButtonUnlocked, unchainedModeUnlocked, hardModeUnlocked and cometSkinUnlocked in private static fields. Messages.MessageIndeces queues unlock messages. A test that asserts an achievement pops up once, or that the message queue is exactly some sequence, breaks if a previous run already set these.

I'll add a static reset helper. It clears Acquired on every achievement and sets those five private fields to false through reflection, the same way the helper's Field accessor reads private state. Then it clears the message queue and calls SaveData, so a second harness started after a restart loads the clean state from disk. The alternative is deleting the save file, but that depends on path details I'd rather avoid. Tests should pin down that after the reset, one achievement or unlock produces exactly the expected messages and menu entries.